In the dependency-tree builder, the loop over an asset's direct dependencies names its loop variable `a`. That says nothing about what the value is and makes the lookups and the recursive call harder to read. Please give it a descriptive name and leave the behaviour exactly as it is.

Right now `BuildTreeForAsset` adds the new node to `nodes` before it recurses. It then walks `thisAsset.DirectDependencies` with a variable called `a`. For each entry it checks whether `nodes` already holds that key. If it does, it reuses the existing node. If not, it calls `AssetLocator.Instance.GetAssetMetadata(a)` and recurses, adding the child only when the result is non-null. The value is clearly a dependency identifier, since it serves both as the key into `nodes` and as the argument to the metadata lookup. The single letter hides that, so I'll rename it to `dependencyID`.

This is purely a rename inside the loop body. The same value is still passed to `nodes.Contains`, to the `nodes` indexer and to `GetAssetMetadata`, so the cycle handling and null-child handling stay the same. No other code touches a loop-local variable, so nothing else has to change. Existing tests of the tree shape, including shared and cyclic dependencies, should still pass untouched.